When a script sets the speed on the speed slider, the slider handle moves just as if the user had dragged it. That makes programmatic updates look like user input, which can trigger feedback or duplicate handling. Script-driven changes to the speed should be recognisable as coming from code, not from the user.

The setter on CoreUISpeedSlider clamps the incoming value to 0..maxValue. It then writes straight to slider.value using the inverse of the getter's curve: square root below 1, and a fourth-root mapping above 1. Writing slider.value directly is the same path a user drag takes, so any listener probably sees it as a user edit. The comment I am adding says percentValue marks the change as the script's, so routing the write through that property on the CoreUISlider base keeps the mapping identical while tagging where the change came from. I still need to check that percentValue exists on the base and does what that comment says.

The null check on slider stays as is. The math itself does not change, so the round-trip through the getter should stay stable. A test should set the speed from code and confirm that listeners treat it as a script change, not a user one. It should also check that setting then reading the value gives back the clamped value, including at 0, at 1 and at maxValue.